The player's typed command set only knows wait, show and quit, so a script can watch the game but cannot act on it. Now that the game hall and its popups get built, a script needs to press on-screen buttons, send keyboard keys and answer the native dialogs the game raises. Commands should take click with an object name or path, key with a KeyCode name, and answer with a button label. When a click or answer can't happen, the reason should be printed, not silently ignored. Otherwise scripted runs can't get past the first popup.

Right now the command switch handles wait, show and quit. Anything else goes to the default branch. Nothing sends input to the scene, so a script that reaches a popup with a close button just stays there. The builders now make real NGUI buttons: a BoxCollider plus a UIButton whose onClick list holds the callbacks, or a script on the same object that reacts to OnClick itself. So the most faithful click is to do what NGUI does on a touch. I send OnClick to the object with SendMessage using DontRequireReceiver, which lets UIButton run its onClick list and lets scripts like ClosePopup react, and then step one frame. Calling the onClick delegates directly would skip the scripts that handle OnClick on their own.

A touch should not land on things a player couldn't touch. Find only returns active objects. GameObject.Find covers the plain case. Otherwise I walk the engine's root objects and match the path at its end, appending a slash on both sides so that "Button" doesn't match "CloseButton". When several match, the last one made wins, so a freshly opened popup beats an older one. A UIButton that isn't enabled, or a collider that is switched off, is reported as disabled and gets no message. The key command parses the KeyCode without regard to case, hands it to Engine.PressKey and steps. An unknown key name will throw from Enum.Parse, and I'll probably tighten that later. The answer command asks NativeDialogs to press the named button and reports when no dialog has it.

Errors go to the output through a small Report helper, so the transcript shows them. Tests should pin down several things. A click on a visible button runs its callback within that frame. A click on an inactive or disabled object prints the matching message. A path suffix resolves to the newest object. Answering a missing button prints the "no dialog" line.